In FillSlicedSprite, setting the center to Invisible hides the wrong cell of the 5×5 slice grid instead of the middle one. The scaled center region is also offset incorrectly, so it does not stay centered on its original area. Both the hole and the scaled center should sit in the true middle.

The mesh loop walks a 5×5 grid of cells with indices i and j running 0 to 4. When centerType is AdvancedType.Invisible it skips the cell where i == 1 and j == 1. In a five-wide grid the middle is index 2, so the hole ends up off-center and the real center is still drawn. Changing the check to i == 2 and j == 2 skips the right cell. The other per-cell logic stays as it is.

UpdateCenter offsets lx and ly by half the difference between mCurrentCenterPos and m_CenterPos. The new width and height w and h, though, come from m_CenterPos scaled by mCenterScale. If mCurrentCenterPos is stale or out of step with that scale, the rect drifts. Basing the offset on m_CenterPos.width * mCenterScale and m_CenterPos.height * mCenterScale keeps it consistent with w and h. A test should check that the scaled rect's midpoint equals m_CenterPos's midpoint for scales above and below 1, and that Invisible leaves only the (2,2) cell empty.